When ColumnSelection is picked from the Windows menu, it opens a bare stand-alone column-selection panel. That panel is not the one the measurement table's Choose Columns button opens, so ticking or unticking columns there may not change the grid. The menu entry should behave exactly like Choose Columns and show or hide grid columns live.

Today the loop over StandAlonePanelEnum skips Settings, CurrentRecordView, ChannelDataView and Base. Every other value gets a menu item that calls ShowStandAlonePanel(PanelManager.RegisterStandAlonePanel(panel)). For ColumnSelection, that gives a generic column-selection window. It is probably not wired to the measurements grid the way PanelMeasurements.ButtonColumns_Click wires its ColumSelection dialog, where changes apply live through OnSelectionChanged. I could copy that wiring into the registration path, but that would duplicate logic. It is simpler to have the menu item fetch the measurements dock panel through PanelManager.GetDockPanel<PanelMeasurements>(DockPanelEnum.Measurements) and call the existing handler. That handler is private now, so it has to become internal. I'll keep the item's text as panel.ToString() so the menu looks the same, and extend the comment that explains which entries are special.

A test should click the "ColumnSelection" menu item and wait for the ColumSelection form to appear. It should then check and uncheck "Title" in the CheckedListBox and assert that grid.Columns["Title"].Visible follows each change. Finally it should press Close and confirm the form is gone. Because the handler runs the form modally inside a using block, the test has to start the click through BeginInvoke.